The entity classes are being moved out of the old generated model namespace into hand-written classes in `API.Models`, on a newer Entity Framework. The outgoing-invoice repository still refers to the old entity namespace and old type names, so it no longer builds against the new model. It needs to use the new classes and keep behaving exactly as before. That includes the invoice query with its includes, auto-creating a missing tax by name, and the default VAT line on invoice lines. Outgoing invoices must keep loading and saving through the API.

The repository imports `API.Models.Entity` and builds `WH_TAXES` and `WH_INVOICE_LINES_TAXES` by their full `API.Models.Entity` names. It does this where it creates a tax that is missing by name, and where it adds the default "НДС" line to an invoice line. The entity types now live directly in `API.Models`, which the file already imports. So the old import and the qualified names have to go. Once they do, the short names resolve to the new classes. The new `WH_TAXES` has `GUID_RECORD` as its key with no database generation, and nullable `DATECREATE`/`DATEUPDATE`. The existing code already assigns `Guid.NewGuid()` and `DateTime.Now`, so the initialisers need no other changes.

The second problem is in `Find`. `query` is declared with `var` from `_entities.V_OutgoingInvoices.Include(...)`. Under the newer Entity Framework, that chain of `Include` calls probably gives a concrete `DbQuery`-style type rather than `IQueryable<V_OutgoingInvoices>`. If the rest of the method reassigns `query` with `Where` or similar operators, that no longer compiles. Declaring `query` as `IQueryable<V_OutgoingInvoices>` fixes this without touching the includes or the predicate logic. The incoming-invoice repository gets the same treatment. There, `System.Data.EntityState` also moves to `System.Data.Entity.EntityState`. I could scatter `AsQueryable()` calls instead, but an explicit type on the variable is smaller and clearer.

Everything else should be checked rather than assumed. Every `WH_INVOICE_LINES_TAXES` property the code sets has to exist on the new class: `AMOUNT`, `INVOICE_LINE_GUID`, `RATE`, `TAX_GUID` and the `TAX` navigation. The same goes for `tax_line.TAX.TAX_NAME`, which the tax-lookup loop reads. The session-based `USERCREATE_GUID` handling probably maps onto the shared base fields, but that needs a look. Any other repositories, controllers or formatters still importing `API.Models.Entity` need the same cleanup. The multipart formatter, for example, already uses `API.Models`.

Tests should pin down three things. First, `Find` still returns invoices with `COMPANY`, `CUSTOMER` and `LOCATION` loaded. Second, saving an invoice whose tax name is unknown creates exactly one new tax with that name and a fresh GUID. Third, a line with no tax lines gets one "НДС" entry whose AMOUNT equals the line's TAX_TOTAL and whose RATE is 0.18. For example, a TAX_TOTAL of 18.00 gives an AMOUNT of 18.00. Its `TAX` navigation must stay null, with only `TAX_GUID` set.